In the DoubleMoneyBurst base game, reels 0 and 1 are stacked reels made of separate one-row sub-reels. When one of these sub-reels lands, nothing is heard. The second reel's landing handler does nothing, and the first reel has no handler at all. Each sub-reel that lands should play the stop sound of its reel, so the top and bottom squares "chunk" into place like the other reels do. The game should also be able to build these stacked reels itself: four rows per reel, each clipped to its own row. Then the landing handling is wired up wherever the reels are created.

Right now the class has a `HandleReelLandedEventForSecondReel(int iSubReelId)` with an empty body, and it has no counterpart for reel 0. So whatever sub-reels report their landing end up at a silent handler, or at none. Because reels 0 and 1 are split into one-row pieces, each piece lands by itself. The player sees the squares stop but hears no stop for them. I want the landing of any sub-reel to call `PlayReelStop` with its parent reel's index: 0 for the first reel and 1 for the second.

I'll add a first-reel handler next to the existing one and give both a body. I'll also add a small selector, `GetHandlerFunctionForStackedReel`, that returns the right delegate for a reel ID. The construction code can then attach handlers without branching itself. I could have written one handler and worked out the reel from `iSubReelId`, but sub-reel IDs here are 0 to 3 for both reels, so they don't identify the parent. Two handlers plus a selector keeps that clear. Any ID other than 0 gets the second-reel handler. That's fine because only reels 0 and 1 are meant to be stacked. The handlers stay virtual so a derived game can change the sound.

For the construction, I'm adding a virtual `GetStackedReel`. It creates `FOUR_ROWS` `HydraSlotReel`s of one visible row each, clipped with `GetClipRectForReelOnSet(iSetID, iReelID, i + 1)`, so they cover rows 1 to 4. Each sub-reel gets the landing delegate attached. The stacked reel's rect goes from row 1's top to the bottom of the last row, taking x and width from row 1. This assumes the row rects are stacked vertically and share x and width, and I should confirm that in `GetClipRectForReelOnSet`. After that I call `SetNumberOfStackedReels`, attach each sub-reel, and call `SetMappingForAttachedReels`. Whichever code currently builds reels 0 and 1 still needs a look, so that it actually goes through this method.

One thing to accept: the stop can play up to four times per reel, once per row as each row lands. That is intended, since each chunk gets its own stop. A test should check that reel 0's sub-reels call `PlayReelStop(0)` and reel 1's call `PlayReelStop(1)`. It should also check that the stacked rect's height equals the bottom row's y minus the top row's y plus the bottom row's height, and that four sub-reels are attached with the mapping set.